When a caller has already set Flag to "F" to skip printing, saving a sales invoice still asks "Do You want to Print ?" whenever the company INI sets a PrintFlag value other than "F". The caller's choice to skip the print prompt should be honoured, and the INI setting should apply only when no such choice was made.

Right now the save path unconditionally overwrites Flag with the PrintFlag value read from the "SalesInvoiceNew" section of the company INI, defaulting to "F". Whatever Flag held on entry is lost. A caller that deliberately sets Flag to "F" to suppress printing, probably a bulk or automated save, still gets the print question if the INI has something like "InvoiceD" configured. The fix is to read the INI into Flag only when Flag is not already "F". That way an explicit "F" passes through untouched, and any other incoming value is still replaced by the INI setting, as before.

I am not changing the separate PrintFlag string read just above, which chooses challan versus invoice. Inverting the default or adding a new parameter would be broader than needed. A test should pin two cases with the INI set to "InvoiceD": Flag preset to "F" shows no dialog, and Flag preset to anything else still shows the prompt.